Several source comments still end in short bracketed tags such as "(h10b)", and some begin with "h12b:". The tags mean nothing to anyone reading the code and make the explanations harder to read. This covers the enum comments in the connection-manager enums that say which states and options the hardware-abstraction facade maps to or from Phoenix, and similar comments elsewhere. The tags should be dropped so each comment reads as plain prose. The wording of each comment, and every enum member and value, should stay exactly as it is.

In this file four enums in Syrora.MpHal.HIConnectionManager each carry a comment above a block of members. The comments say which states, detection-loop states or options the hardware-abstraction facade maps to or from Phoenix, and each one ends in "(h10b)". The blocks are the flag-style states from NotReady = 1 << 19 through ReadyForSessionStart = 1 << 31, the connection states from OK = 13 through CommunicationModuleFaulted = 22, the detection-loop states NoDetectionLoopRunning = 4 through DetectionLoopPaused = 6, and the options from Disconnect = 11 through Stop = 17. The tag is an unexplained label that adds nothing. The sentence already explains why these members are grouped apart and given explicit values.

The fix is to delete the bracketed tag and leave the rest of each comment word for word. I am not rewording the comments or merging them. The direction they state, "to Phoenix" for the states and "from Phoenix" for the options, is what tells a reader which way the facade maps. That must survive intact. Only comment text changes, so the enum values, the [EnumMember] attributes and the bit shifts are untouched. Serialization and the facade's value mapping should therefore be unaffected.

The same tags appear in sibling files and get the same edit. These include the Galmeria.Phoenix HIConnection enums, the update-status enums, and the Syrora.MpHal.FittingManager options. The Phoenix enums also carry "(h10c)" and "(h8f)". Several CommonUI files have commented-out usings prefixed with "h12b:", where the prefix goes and the note starts with "No part holds this namespace". No test is needed beyond the build. A quick search afterwards for leftover "(h1", "(h8" and "h12b:" patterns should confirm none remain.